The model-info family category list stops at CommercialControlStation, so several product families used by GRAFIK Eye and sensor drawing have no value to compare against. Among them are the GRX sensors and the sensor block clip product family. Without these values, one-line drawings cannot pick the right sensor blocks and text offsets for those families.

The enum in Belridor.Gulliver.InfoObjects.ModelInfo (probably the one the composer reads as FamilyCategoryType) ends at CommercialControlStation = 606. The GrafikEye composer compares sensor.FamilyCategoryType against SensorBlockClipProductFamily, to choose TELNERIA180CPN6111 or LUTCPN6111, and against GRXSensors, to choose the GRX reference offsets. So these members have to exist on this type, and the composer's references move to FamilyCategoryType. The old FamilyCategory references then need a look wherever else they remain. I am also adding the other families named alongside these: CCI/local ecosystem sensor, GRAFIK Eye 3 light and system, Landscape, keypads, load and scene controllers, receptacles and wireless sensor.

I am giving explicit numbers from 607 to 618 instead of relying on implicit ordering. These values are probably stored or mapped from data, so they must not collide with existing ones. They also need checking against whatever source assigns family category IDs. A test should pin each new value, and check that a GRX sensor gets the GRX offsets and a clip-family sensor gets the surface block.